The tee symbol's geometry code reads port data into arrays whose names do not match what each slot holds. The second output is treated as a socket "depth", the fourth as a "hole diameter", and the comments describe socket depths. In fact these values are the flange thickness and the connect-point offset. Anyone checking the run, branch or insulation lengths against the catalog is misled. There is also an unused temporary variable. I want names and comments that say what each value is, with every generated output left exactly as it is today.

The first method calls UtilityFunctions.GetPipingPortData once per port, and the second method calls it twice per port. Each call fills five arrays by reference, in a fixed order. The argument order is pipe diameter, flange thickness, flange diameter, connect-point offset, then depth. The current code binds those slots to arrays named nominalDiameter, depth, outsideDiameter, holeDiameter and dOffset. So "depth" actually holds the flange thickness. "holeDiameter" holds the connect-point offset, and "dOffset" holds the real depth. The geometry happens to use the right slots, but the names and comments do not match the values. The comments about run cylinders stopping short by the socket depth describe a quantity the code never reads.

The fix is to rename the arrays to match the slot order: pipeDiameter, flangeThickness, flangeDiameter, cptOffset and depth. Every use then follows its slot, not its old name. The depth array keeps its name but now holds the fifth output. Nothing reads it, but the call still needs a place to write it. I considered reordering the arguments so the old names would fit. That would change which value each computation reads, which is exactly the behaviour change I must avoid. Renaming keeps every expression pointing at the same slot.

In the first method, the box is still sized from the larger of the port 1 and port 3 pipe diameters. The run and branch cylinders still stop short of their faces by the slot-two value, now called flangeThickness. The port insulation checks against 1e-6 and uses the slot-three diameter, now flangeDiameter. The comments change from socket depth to flange thickness, and the worked example becomes "thickness 0.02 ends it at x = -0.13". In the second method, the Body and Branch cylinders use the slot-four value, now cptOffset, for their endpoints.

The same method also defines dvarTempDouble4, which is never read and refers to flangeThick. I cannot find flangeThick declared locally, so its source still needs a look. The comment already says the variable is dead, so I will delete it along with that comment.

Ordering and edge cases have to survive the rename exactly. The second method reads the port data twice, first with false and then with true. Body and Branch must stay before the second read. The zero clamps to 0.0001 now apply to flangeThickness[0], [1] and [2]. The clamp for port 3 must still come after InsulatedBranch, so that a zero thickness lets the branch insulation reach the full parFace3toCenter. The comparisons that pick the larger of flange and pipe diameter for ports 2 and 3 keep their direction. Port 1 still uses Math.Max. The clamps write into the renamed array and nothing after them reads the old names, so no stale reference remains.

A test should show that the outputs are identical before and after the rename. It should build both layouts with non-zero flange thickness, flange diameter and connect-point offset on every port. Then it should compare the endpoints and diameters of Output1 through Output4, Body, Branch and every insulation output. Useful cases are the worked example, with parFacetoFace 0.3 and thickness 0.02 giving a run end at x = -0.13, and zero thickness on each port. Zero thickness should skip the port insulation in the first layout and give a 0.0001 clamp in the second. A further case should cover port 3's clamp not shortening InsulatedBranch.